Operation commands such as extracting selected instance objects into master objects still carry old per-command limit levels. They should instead sit under the single under-review level, where saving is not allowed. Their names should also follow the PCBCommand identifiers and stay stable.

Right now ExtractObjectsCommand reports LimitResize as its LimitLevel. Its sibling commands use a mix of LimitResize, Level3, PCB, Write and 基本制限有. I am moving all of them to CannotSaveLimitUnderReview, so the whole set falls under one restriction level while it is under review. A per-command choice could easily drift again.

ToString currently returns PCBCommand.ExtractSelectedInstanceObjectsToMasterObjects directly. I switch it to nameof of that member, so the command name is the identifier text and no longer depends on whatever value the member holds. PCBCommand is probably changing shape, so the callers that match command names against ToString still need a look. I also expect an unqualified Path to become ambiguous in this file, so I alias it to System.IO.Path. A test should pin ToString to "ExtractSelectedInstanceObjectsToMasterObjects" and LimitLevel to the new value. IsEnable is unchanged.